Across the Data.Base data-access classes, the lookup methods `ReturnMaster` and `Search` name their key parameter after the web collector (`ICobradorWeb`, `idcobradorweb`), even when they look up groups, order details, pending payments or parameters. That misleads anyone reading or calling them. Each parameter should be named for the key it actually matches, such as `IdGrupo` for group lookups.

In this group class, `ReturnMaster` takes `ICobradorWeb` and passes it straight to `Search`. `Search` takes `idcobradorweb` and binds it to the `@IdGrupo` parameter of a query on tblgrupo filtered by `IdGrupo`. The name looks carried over from a cobrador class and has nothing to do with groups. The same mismatch probably exists in the sibling classes: detail, order, pending-payment and parameter lookups all take an "idcobradorweb" that they compare against `IdDetPedido`, `IdPedido`, `idCobroPendiente` or `IdCodigo`. I'm renaming each parameter to match the column in its WHERE clause. Here that is `IdGrupo` for both methods, so the name lines up with the SQL parameter it feeds.

This is only a rename. The query text, the bound parameter, the type and the result handling all stay the same, so behaviour cannot change. The one thing to check is whether any caller passes these arguments by name, for example `idcobradorweb:`. Those calls would stop compiling, so I'll search the rest of the project for them. No new test is needed beyond confirming the build and that existing lookups still return the same rows.